When a level save to the cloud fails, the game still logs it as saved. It then goes on to push the local unlocked-stage count and star and score arrays into the player's cloud progress as if the level had been stored. Separately, friend records lose their platform id, so a stage's friend ranking can't match cloud friends to their names. Failed saves should be reported and stop there, and friends should resolve correctly.

In CloudLevelData's save, the Save callback ignores `err`. It always logs "Save Level …" and then compares CloudStore.Instance.Progress.AvailabeLevel with GlobalVars.AvailabeStageCount. If progress lags, it copies the local count and arrays into Progress and saves that too. So a failed level write can still advance cloud progress. The fix is to check `err` first, log it with Debug.LogError, and return. That way neither the success log nor the progress sync runs. I'm keeping the sync inside the callback rather than moving it out, because it should depend on the level save actually succeeding. I'll update the header comment and the inline comment to say "succeeds" instead of "returns".

CloudSocialUserData reads PlatformId from the key "plateformId", and a comment documents that spelling. Friend records seeded with "platformId" then fail, probably with a null dereference on the missing key, so ranking lookups never see those friends. I'll read "platformId" and drop the comment. The code that writes social records still needs a look to confirm it uses the same key. A test should seed a friend stored under "platformId" plus a level score, then check that GetLevelRankData returns a single entry whose DisplayName is the friend's.